When a handler behind a GUI button throws, such as Start on the wave set generator reading an empty or non-numeric field, the exception escapes the engine's frame and stops the whole loop. Instead, an exception from one handler should be printed to the console and the frame should go on. The tests should expect that.

Today the wave set generator tests press Start with empty fields, and later with "x" in endUnitCountRaw. They then assert that EngineHost.Frame throws a FormatException. So a failing button handler breaks out of the frame. In a real game loop that would end the program over one bad field. The engine should catch what a callback throws, print it as "exception " followed by the type name, and keep running. The probable route is a wrapper like EngineHost.Call, which the example's notification posting starts to use. The host side lives in other files and still needs a look.

Here I only change what the tests expect. I replace Assert.Throws with a check that the captured console text starts with "exception FormatException: ". To capture it, I add a Printed helper to the test base class. It redirects Console.Out and restores it in a finally block. The existing follow-up assertions stay as they are: the GUI text is still empty after the first failure, and the running search is unchanged after the second. Together they pin down that a failing Start starts nothing and disturbs nothing.